On the occupancy screen of the Android inspection app, a space name picked from the lookup loses its code when the user saves. The text in the description box always overwrites the code, even when it is just the description that was picked. Picked names should keep their code, and free-typed names should still be stored as both code and description. Leaving the screen should also clean up properly: the occupancy grid should not keep a disposed adapter, and an open progress spinner should be closed rather than abandoned.

In the transmit handler, whenever txt_ocnamedesc has text, I copy it into both ViewModel.OccupanySpaceNameDesc and ViewModel.OccupanySpaceNameCode. When a user picks a space name from the lookup, the box probably shows the picked description, so on save the real code gets replaced by the description string. I don't want to drop the code assignment altogether, because free-typed names still need a code. So I'll compare the box text with the current OccupanySpaceNameDesc before writing it. If they differ, the user typed something, and the text goes into the code. If they match, the picked code stays. Then the description is set as before. One edge case: a typed value that happens to equal the earlier description keeps the earlier code. I think that is acceptable.

The pause cleanup has two loose ends. First, objOccupancyAdaptor is disposed while Grid still points at it. The comment in the list-refresh path says an empty or null list leaves the previous adapter on the grid, so stale rows can show. I'll set Grid.Adapter to null before disposing. That also makes the refresh comment true, and I'll reword it to say OnPause has already cleared the adapter. Second, spinner is set to null without being dismissed. That can leave a dialog attached to a paused activity, so I'll call Dismiss first.

A test should pick a lookup value and transmit, then check that the code is unchanged. It should also type new text and check that the code equals the text. Finally, it should pause with rows and resume with an empty list, and check that the grid shows no rows.